CSV export writes timestamps in the wrong time zone. Choosing "site time" gives the computer's local time, and choosing "local computer time" gives a site-converted value. Each option should produce the time zone its name promises, so exported data lines up with what users expect.

Right now the switch on timestampTimeZone sends SiteTime through value.ToLocalTime(), which is the machine's own zone. It sends LocalComputerTime through TimestampTimeZoneReferenceManager.Instance.Convert. The case labels are simply crossed, so each branch's body fits the other enum member. The cleanest fix is to swap the two labels and leave the bodies alone. The ToLocalTime path, with its note that Unspecified is treated as UTC and Local values stay unchanged, then serves LocalComputerTime. The reference manager, which knows the site's zone, handles SiteTime.

I could instead route both options through the manager. That would change behaviour for local time, so I'm keeping the swap minimal. One thing still needs a look: whether Convert relies on other zones or defaults, and whether any callers or saved settings were built around the inverted behaviour. A test should export the same value under each option and check the local-time output against ToLocalTime and the site-time output against the manager's conversion. It should cover both Unspecified and Local kinds.